The 1120S return has no working third page of the pass-through entity tax form (ct_corp_pet) yet. With the pass-through election set, a preparer should be able to type a column B amount such as ordinary business income, press Save, have it stored in the return, and have the return recalculated. Reopening the page should show the saved amount again. Without this, those figures cannot be entered or kept.

The page's controls are being declared in its designer partial class. That includes txtCtPetOrdBusiincColb and the other column B masked edits, the allocation and apportionment inputs, and the warning label. The page still needs load and save logic behind cmdSave that maps each field to its ct_corp_pet column. The ordinary business income field maps to ct_pet_ord_busiinc_colB. Its casing differs from the control name, so I have to match the column name exactly or the XML query will come back empty. Saving should also trigger the return's recalculation. I plan to follow the existing tests in this class, such as the Schedule D one, which drive a page through WriteReturn, Host and Find by control name. That keeps the test at the user's level and avoids reaching into internals.

The test seeds an 1120S with ct_pass_thr_elec_ind set to 1 and an empty ct_corp_pet row. It enters 64000 and saves, then checks the stored value through BraneNo.FormatAmount so that mask formatting does not matter. It asserts that the host's refund meter label has moved to X 400, which is probably the host's sign that a recalculation ran. Last, it clears frmHost and hosts a fresh page instance, so the reload is proven to come from the saved return and not from leftover state in the control.